Several local names in the parameter-reading job are unclear, and the same is true across the other job classes. In the BeginRead callback the async result is called `result1` and each built FdiParameter is `tempNPValue`. In ReadItems the DispatcherFrame is `dsframe`. These names say little about what the values hold, so the code is harder to read and review. Give them descriptive names, in line with the clean-up going on across the Jobs namespace, and keep behaviour exactly as it is.

The job starts an asynchronous read through `_ServiceClientProxy.BeginRead` on the offline parameters edit context. The callback gets its IAsyncResult as `result1` and passes it to `EndRead`. For each non-null specifier it builds a `tempNPValue` FdiParameter from the specifier's node path and the matching ReadResult value, then adds it to `NodepathValueList`. Separately, `ReadItems` creates a `dsframe` DispatcherFrame. It clears `Continue` in the callback's finally block and again in the catch around the begin call, then blocks on `Dispatcher.PushFrame`.

None of this is wrong, but the names hide intent. `result1` suggests there is a second result, which there isn't. `tempNPValue` is a cryptic abbreviation for what is simply a parameter. `dsframe` is an unusual shortening. I'll rename them to `asyncResult`, `parameter` and `dispatcherFrame`. `dispatcherFrame` is also what a sibling job already uses for the same pattern, so the files stay consistent. I'll keep `NodepathValueList` and the local `ReadResult` for now, even though the local shares its name with its type. Renaming that one affects more code, and it's worth a separate look.

These are all local to their methods, so nothing outside has to change. The one thing to watch is that every use of `dsframe` gets renamed, in the finally block, the catch, and `PushFrame`. If one is missed, the build fails. A lambda that still compiled but pointed at the wrong frame would hang the dispatcher loop. Because behaviour is unchanged, no new test is needed. Existing tests should confirm that reads still fill node paths and values in specifier order and that `ReadItems` still returns after both a successful and a failed begin call.